The code that syncs BidFileVersion.xml from the bid library template into the working bid library still types its version records as BidLibrary.Model.BidFileVersion. The BidFileVersion model is now shared through the WELRITEC.QualificationModels.BidFileModel namespace, so BidLibrary.OperationData.GetBidFileConfigVersion is probably returning that type. If so, this file no longer builds against the reworked models. The version-merge and first-copy paths need to work with the shared model type so the project compiles again. How versions are compared, copied or extracted must not change.

Today this method has two branches. When the target library already has a BidFileVersion.xml, it reads both the template's and the target's version lists through BidLibrary.OperationData.GetBidFileConfigVersion. It then walks the template entries and matches each one against the target list on Type. When the target file is missing, it copies the template XML over and walks the template entries, splitting FilePath on a backslash when one is present. Every version-record local, list and foreach variable in both branches is declared with BidLibrary.Model.BidFileVersion.

The BidFileVersion model is probably now shared as WELRITEC.QualificationModels.BidFileModel.BidFileVersion, and GetBidFileConfigVersion probably returns a list of that type. If it does, the explicit List<BidLibrary.Model.BidFileVersion> declarations stop compiling, because C# will not convert List<T> between unrelated element types even when their members are identical. The same happens wherever a List<BidLibrary.Model.BidFileVersion> is assigned from GetBidFileConfigVersion. I still need to confirm the return type in OperationData. Other files in this batch are already moving to the shared models: they now read MulTotalPriceGridXMLFileName and SubjectSubItem on BidPriceTableItemInfo. So this file is one piece of a wider switch.

I will spell out the fully qualified WELRITEC.QualificationModels.BidFileModel.BidFileVersion in each declaration. I will not add a using directive or switch to var. A using for that namespace could clash if BidLibrary.Model stays imported somewhere in the file. Writing the full name keeps the change local and makes it obvious which model is meant. var would hide the type and give no check that the list and loop variables agree. The body only reads Type and FilePath, which the shared model presumably still exposes; I need to check that it does. Beyond the type names, nothing in the logic changes: the Type match, the backslash split, and the File.Copy with overwrite all stay as they are.

Other places that still hold BidLibrary.Model.BidFileVersion need a search, including whatever writes the merged list back to XML. Those callers must accept the new type too. If BidLibrary.Model.BidFileVersion now has no callers, it can probably go. A useful test covers both paths. With an existing target file, add one Type present only in the template and check that the merge still matches entries by Type and adds that entry. With a missing target file, check that a FilePath containing backslashes is still split as before.